The roulette and blackjack room tiers in the lobby barely differ. Roulette rooms max out at 1000, 3000, 4000 and 5000, and blackjack at 10000, 30000, 40000 and 50000, so moving up a room hardly changes the stakes. The four rooms should step up by a factor of ten each. Roulette should run 1000 to 1000000 and blackjack 10000 to 10000000, with minimums still a hundredth of the maximum. The lobby listing and the stakes a seated table actually plays at should both reflect these tiers. The game tests should check for them so the tiers can't drift back.

The lobby tests for roulette and blackjack currently expect level.xml's old limits. For roulette, after returning to the lobby, the test builds the expected room list from 1000, 3000, 4000 and 5000. For each room it formats the minimum as a hundredth with GMethod.conversionCash and the maximum as the value itself. It compares that list with the min_bet and max_bet labels in cs_ngui_select_table2. It then joins room 4 and reads the private _gameInfo field of cs_roulette_control by reflection, expecting dwMaxBet to be 5000. The blackjack test does the same with 10000, 30000, 40000 and 50000. There the seated check is gameInfo.maxBet on cs_blackjack_main, expected to be 50000.

The need is the new tiering: each room's maximum becomes ten times the previous one. Roulette becomes 1000, 10000, 100000 and 1000000. Blackjack becomes 10000, 100000, 1000000 and 10000000. The limits live in level.xml rather than in code, so the tests are the place that pins what players see. Every hard-coded figure has to move in step. That means the expected arrays, the room-4 stake checks and the comments naming the limits. A stale comment next to a correct number would mislead the next reader. I also need to confirm that level.xml itself carries these values, because the tests only read what it provides.

I keep the existing shape of the assertions rather than, say, reading the limits back out of level.xml inside the test. Deriving expectations from the same config under test would make the tests agree with any value and catch nothing. Literal numbers state the intended tiers outright. The hundredth rule for minimums stays computed from the maximum through b / 100, as it already is, so I don't restate it. The room-4 checks stay too. They confirm the seated table plays at the stakes the lobby advertised, not just that the labels changed.

Some edge cases are worth thinking through. The largest values are 1000000 for roulette and 10000000 for blackjack. Integer division by 100 stays exact for all of them, so the minimums come out as 10, 100, 1000 and 10000 for roulette, and 100 up to 100000 for blackjack. GMethod.conversionCash will now format much larger amounts, and those may be abbreviated or grouped differently. The test compares against that same function's output, so formatting is not hard-coded and the comparison still holds. The maximums still fit comfortably in an int, and dwMaxBet and maxBet are compared as integer literals, so there is no overflow concern at these sizes. I should still glance at the label widths in the lobby in case long numbers truncate in the text the test reads.

What the tests should pin down is the same as before, just with the new figures. First, the four lobby rows show exactly the new minimum–maximum pairs, in room order. Second, after joining the fourth room, the table's own game info carries the top tier's maximum: 1000000 for roulette and 10000000 for blackjack. Together these catch both a config that wasn't updated and a mismatch between what the lobby lists and what the table enforces.